The Cattle Groups screen is only tested for writing a sheet edit back to the group and the feedlot file. Its other figures are not covered: the as-fed use of each feed on the Feed Use sheet, the Total Feed Cost on the Profit Summary sheet, and each period's feed cost on the Period Costs sheet. Nothing checks that switching the program between Accounting and Projection reruns the open group either. We want tests that open the screen on a real fed group and pin these figures down, so that a regression in them is caught.

The test class already builds a two-period group through TwoPeriodGroup and checks the period chaining, head-count cascades, projections and day steps. For the screen it only covers a sheet edit going back to the group and the file. The feed side of the screen is untested: the Feed Use, Profit Summary and Period Costs sheets, and the rerun when the mode changes. These figures depend on a feed, a recipe and an inputted DMI per period. The bare TwoPeriodGroup has no feeding setup, so testing them needs a fed group stored in a feedlot and opened the way the program opens it.

I'll add one shared helper that does all the setup and then calls a check action with the screen. It sets ProgramMode to "Accounting" and creates the feedlot record. It adds a corn feed at 88 % DM and 250 a ton as fed, and a single-feed ration at 100 % of DM. It points both periods at that ration with 8 and 10 of DM a day, runs CalculateAcctOrProj, and stores the group. Then it loads the feedlot with DBLoadEntireFeedlot, creates FormMain, and shows a new frmCattleGroupsMultiTabSpread assigned to FormCattleGroups, as OpenFormOfSpecifiedType presumably does. I'd rather drive the real form than recompute the sheets by hand, because the sheet layout is exactly what I want to catch regressions in.

Cleanup matters. The screen saves the settings, and the mode is saved with them, so the Finally block has to restore the old ProgramMode and call Settings.Save. Otherwise one test run leaves the user's settings in Accounting or Projection. It also disposes the screen and FormMain and clears the globals.

Rows are found by label with a small RowLabelled helper, which matches the trimmed text in column 0. It takes the last match on purpose: on Period Costs the last "Feed Cost" row is the per-group one. Matching by label rather than fixed index keeps the tests from breaking when rows are added. For the cattle sheet I match rows by Tag instead ("PeriodInWeight", "PeriodProjectedADG"), since those rows carry tags.

The expected numbers come from the setup. Dry matter eaten is 100 head for 60 days at 8, plus 98 head for 90 days at 10. Dividing by 0.88 gives as-fed use. On Feed Use, column 3 holds that as-fed amount per head sold (98 head), checked through DisplayWeight. Column 6 holds the group total in tons, checked through DisplayTon. Period feed costs are each period's as-fed amount times 0.25 per unit (250 a ton). They should appear in columns 1 and 2 of the per-group Feed Cost row, with their sum in column 3, and the sum should also be the Profit Summary's Total Feed Cost.

For the mode switch, I first assert that the second period's in-weight is 300 plus 1.5 times 60, the inputted gain. Then I set ProgramMode to "Projection" and call ReProjectOpenForms. After that the Projected ADG row should be visible. Its value should differ from 1.5, which shows the group was rerun on projected gains. The second period's in-weight should then equal the displayed 300 plus 60 times that ADG. Tolerances stay loose, since these are single-precision values that pass through display conversion.